Across the NTFS code, several methods assign a freshly built object to a local variable and immediately return or yield it, with nothing else done in between. The extra locals add noise without adding meaning. These spots should construct and return the value directly, leaving behaviour and public signatures exactly as they are today.

In the attribute enumerators of this class, the methods walk the attributes and check `attribute.Type` against `AT_FILE_NAME`, `AT_INDEX_ROOT` or `AT_INDEX_ALLOCATION`. On a match, each one builds the wrapper into a local (`fileName`, `indexRoot`, `indexBlock`) and yields it on the next line. The local is never read again, so I can yield the `new` expression directly. The constructor arguments stay the same: `Segment`, the offset sum, `ValueLength` and either `MftRef` or the attribute itself, while the index block takes only the attribute. The iterator is lazy, and that stays as it is too. Order and filtering are unchanged.

The same cleanup goes along with this in a few other places: the `(ulong)descriptor` cast, the `ReadMftEntry` call passed straight into `Initialize`, and the `NtfsFileEntry` return. I am not adding any new behaviour, so existing tests that enumerate file-name, index-root and index-allocation attributes on a known MFT record should pass unchanged. At most, a test should confirm that the count and order of yielded attributes stay the same.